When the weather is clear (pogodaR is 0), the traffic car should hide its dirt overlays. It should not repaint them. Today every dirt material gets the first material's colour, so cars with differently tinted dirt materials end up wrong. Also, a car with no dirt materials should not depend on that first entry.

In TraffCar, the pogodaR == 0 branch loops over matdirt. Each entry gets a new Color built from matdirt[0]'s r, g and b with alpha 0.0f. Hiding the dirt only needs the alpha to be zero. Copying the first entry's RGB is a side effect that overwrites the other materials' tints. The comment even notes that this forces matdirt to be non-empty, although with an empty array the loop body would never run anyway. I'll build each colour from matdirt[i]'s own r, g and b and keep alpha at zero. Dropping alpha alone is the whole point.

SkriptCar has the same pattern in two places, both setting alpha to 0. They need the same per-entry fix so player and traffic cars behave the same. A test should check that with pogodaR at 0, every dirt material keeps its own RGB and gets alpha 0.